The static class holding each drive's health data is named `HeathStatusLog`, a misspelling of "Health". Every reader of that data carries the typo. That includes the warning-dialog logic, the health icon selection, the code that copies the DLL's HEALTH_STATUS fields into per-device arrays, and the text summary that prints "Health:". The misspelling makes the name hard to search for and looks careless next to the other log classes. The class should be spelled correctly everywhere it is referenced, and nothing the application does should change.

Right now `HeathStatusLog` is a public static class with per-device arrays: `percentage` and `status` of length 56, plus at least `WarningType` and `isShowMessageDialog`, which this file also uses. In this file, `GetHealthStatus` marshals a HEALTH_STATUS from the DLL pointer and writes `percentage`, `status` and `WarningType` for device `i`. The warning routine reads `status[devno]` to choose between the READ_ONLY and READ_ONLY2 messages. It also sets and clears `isShowMessageDialog[devno]` around each `ShowDialog` call so the timer or a rescan doesn't stack a second dialog for the same drive.

Nothing behaves wrongly. The only problem is the misspelled identifier. It sits beside correctly named siblings like `DriveInfoLog`, `LifetimeStatusLog` and `WorkloadStatusLog`, and anyone grepping for "Health" misses it.

I'm renaming the class itself to `HealthStatusLog` and updating every use. I considered leaving a forwarding alias under the old name, but it isn't worth it. The class belongs to the `SSDWidget` namespace, static, and used only from a handful of places, so a single consistent rename is cleaner than keeping the typo alive. I'm not touching the field names, including `WarningType` with its unusual casing, because this is only about the class name.

The rename has to land everywhere at once or the build breaks. That covers the declaration, this file's dialog and health-status code, and another file that also has a `GetHealthStatus` and picks the health_ok, health_warning or health_alert image from `status[i]`. It also covers the summary builder that maps a status of 1 through 3 to a label and otherwise prints the raw number. I'll probably also search the project for any other `HeathStatusLog` references, including XAML or reflection-based lookups by string, though a static class used this way most likely has none. Comments and the `isShowMessageDialog` set/clear pattern stay exactly as they are.

For testing, the compiler does most of the work, since any missed reference fails to build. Beyond that, a quick check should confirm the behaviour is unchanged. A drive reporting status 2 or 3 should still produce the matching single dialog. The image for each status should still appear. The summary should still print the same "Health: … (n%)" line.